The register-parsing code in the view models is cluttered with conversions that do nothing: int casts around byte-shift expressions that are already int, int casts on properties that are already int before shifting them into bytes, and, in the statistics code, double casts on values that are already double, plus a stray double semicolon. Analyzers flag these, and they make it harder to see which casts do matter, such as the ones that set scaling or integer division. I want the noise gone across the LDD, APD, laser-limit, AGC and echo-intensity read/write paths, with every value decoded and encoded exactly as it is now.

The readers in this file build each register value from big-endian bytes, for example `(int)((bytes[0] << 8) + bytes[1])` for the 16-bit fields and a four-term sum with shifts of 24, 16 and 8 for the serial numbers `LDD_SN0`..`LDD_SN2`. In C# a byte shifted by an int is promoted to int, and adding a byte to an int gives an int, so the outer `(int)` never changes the type or the value. The same redundant cast sits in the LDD table loop that builds `LDDText`, in the laser feedback limits, in the AGC block, and in the `echoIntensity` loop. The write side has the matching issue: `LDD_V_Switch` and `APD_V_Switch` are cast to int before shifting, which only makes sense if they are not ints. The readers assign a plain int expression to them, so they are probably already int.

I want to drop only the casts that are true no-ops and leave every other operator alone. The scaling has to stay exactly as it is. `/ 100.0` and `/ 10.0` still produce doubles from an int numerator. `AGC_MAX_LIMITE` and `AGC_MIN_LIMITE` still use integer `/ 10`, which drops the remainder as the comment says. The `* 10` on the laser limits and the `- 1` on the adjust modes stay where they are. Because the grouped expression was already int, none of this arithmetic changes when the cast goes. I am deliberately leaving the `(int)` on `APD_V_FixValue` and `LDD_V_FixValue` in the tail arrays. I have not confirmed those properties are int, and if one is a double or another type, the cast there is real and removing it would not compile, or would change behaviour. That needs a look before anyone touches it.

I looked at whether something bigger, such as a shared big-endian helper, would be better, since the same pattern repeats dozens of times. That would change more call sites and mean reviewing every scaling factor again. This task is only about noise, so keeping each expression in place makes the change easy to check by eye.

On edge cases, the serial-number expressions can go negative when the top byte is 0x80 or higher, because the sum wraps into the sign bit of an int. That was already true with the cast, because casting an int to int does nothing, so the result is the same. The 16-bit fields still come back as 0..65535, as the comment in the LDD reader says. A value written as −1 still reads as 65535. In the AGC `IsVersion()` branch the old cast covered only the shifted high byte and not the whole sum, but the result was int either way, so removing it changes nothing there.

The APD reader in the other view model repeats the same pattern and should get the same treatment so the two stay consistent. The statistics code has its own no-op conversions. `FDSsum / Count` is already double because `FDSsum` is a double. `number` is declared double, so the ratio passed to `Round` is not integer-divided. `Count / 2` is already an int index. Those casts and the doubled `Clear();` go too.

There is no behaviour to add, so a test should pin down that nothing moved. Feed fixed byte arrays through the LDD, APD, AGC and limit readers and check the decoded values. Use 0xFF,0xFF giving 65535, a serial number whose top byte is 0x80 or higher, a raw 1234 giving `AGC_MAX_LIMITE` 123, and a raw 123 giving `LDD_V_K` 1.23. For the writers, check that a known `LDD_V_Switch` and `APD_V_Switch` produce the same high and low tail bytes as before.